In GetRecentMessages, the downloaded JSON response is held in a local variable called `tmp`. That name says nothing about what the variable holds. It should say that it is the raw JSON result, so the method reads clearly. Behaviour must not change.

GetRecentMessages builds a URL from PocRestUrls.GetRecentMessages and an afterDate query formatted as "yyyy-MM-ddTHH:mm:ssZ". It downloads the response with RestUtilities.DownloadStringAsync and stores the string in `tmp`. It then parses that with JObject.Parse, takes the "data" array, and maps each element to a SQLite2JsonObject of type "Message". The only problem is the name `tmp`, which hides that the value is the raw JSON response text. I'm renaming it to `jresult`, which fits next to the parsed `json` variable.

The variable is local and used in just two places, so nothing outside the method needs to change. This is purely a naming cleanup. I'm leaving the existing behaviour alone, including the ArgumentNullException from Select on a null `messages` when "data" is missing or is not an array. No new test is needed, though any existing test of this method should still pass unchanged.